The UI tests share one main form, but only the start test waits for the startup timer and checks the intro panel. When other tests, such as new COM-port tests, run first or alongside, the form's startup state is unknown and nothing closes the form afterwards. Every test should see a settled form, and the start test should still verify which panel startup showed.

Today the Hlavní property in Ui just calls Show when the form is hidden and returns it. Waiting for Timer_Startup to stop is left to StartTests, which polls with Počkej for 6000 ms and then inspects Panel_Uvod and Panel_USB_Port. Once ComTests also touch the same form, whichever test runs first opens it. If that test is a COM test, it would click buttons while the timer is still running. By the time StartTests runs, the panels may have changed because of the port tests. So I move the wait into the first-show path of Hlavní, with 8000 ms to allow for slower starts. Right then I record which panel was visible in Panel_po_startu, and Nothing if neither was. StartTests can then assert on that snapshot whatever the order.

Tests in separate classes can run in parallel, and they all drive one form. So I add a collection definition with a fixture whose Dispose closes Form_S_Config once, after the last test, much as the program closes it. Both test classes need to join that collection. The start test should check that the recorded panel is Panel_Uvod.